On the change-password screen, submitting with matching new and confirm passwords while no user is stored leaves the loading view on screen indefinitely. It should only appear while a password change request is actually made, so the screen stays usable.

Once the new and confirm fields match, the handler calls progressbar.Show() first and only then asks ANLoginManager for the last logged user. The code's own comment says the rest of the flow is skipped when GetLastLoggedUser returns null, so nothing hides the view again. The cause is just ordering. The show happens before the check that decides whether there is any work to do.

I could add an else branch that calls Hide, but then the spinner would flash with no request behind it. Moving the Show call inside the userinfo != null block is simpler and matches when the ChangePasswordCall request really runs. The comment will say the progress view is not shown in that case.

Separately, a null ChangePasswordCall result throws and ends in the generic catch. I still need to check that this path hides the view.

A test should cover two cases. With no stored user, the loading view never appears. With a stored user, it shows and then goes away after the call.